VerifyHash's constructor now needs an explicit argument, so the parameterless calls in this screen's filter and page hashing no longer fit it. These hashes should keep detecting filter and page changes exactly as before, with no new behaviour tied to them.

Two methods here build a throwaway VerifyHash purely for change detection. GetFilterHash folds in the playerCountDropdown and timeFilterDropdown option indices and onlySteamFriendsCheckbox.IsChecked. The method below it starts a second hash, folds in that filter hash plus currentPage, and uses the result to tell whether anything that affects the listing has changed. Neither hash feeds any wider verification, so neither needs whatever the new constructor argument provides. Passing null, as the call sites elsewhere do, is probably the "nothing attached" case. I still need to check that the constructor accepts null without throwing and without changing how `hash` is seeded.

I could keep a parameterless overload or give the parameter a default, so these lines stay as they are. Writing null explicitly makes every caller show that it opts out, which I prefer for a type used this widely. Other classes across the project, including the places that pass `new VerifyHash()` into GetVerifyHash, need the same edit or the build fails. A test should pin three things: fixed dropdown and checkbox inputs give the same filter hash as today, a change to any one of them changes it, and a change to currentPage alone changes the combined hash.